The ribbon definition model (tab, panel and button definitions) exposes most of its values through getter-style method calls such as Id(), Label(), Panels() and Command(). A few values, like a button's Label, SingleLineLabel and ToolTip, are already plain properties, so the ribbon builder code mixes both styles. The definitions should expose these values as ordinary read-only properties with the same names, so that consuming code reads consistently and can use standard property-based tooling. The ribbon must look and behave exactly as it does now, down to the tab, panel and button IDs and what each button runs.

The ribbon host builds its tab from a RibbonTab2 definition held in _definition. It reads almost everything through method calls. On the tab that is def.Id() and def.Label(). On each panel it uses Label() and Id(), iterates panelDef.Buttons(), and uses def.Panels() for the loop and for the logged count. On buttons it calls Size(), IconTheme(), Command(), CommandToken(), Url(), ResolvedToken() and CommandArgument(). The same button objects are read through properties for Label, SingleLineLabel and ToolTip, and CreateButton assigns Text = def.Label in the same initializer as Image = tileIcons.GetIcon(def.Command(), 16). That mix is the real problem. Nothing is broken at runtime, but the model has two accessor conventions and every caller has to remember which one applies to which field.

My plan is to make the definition types expose these values as properties and update this consumer to match. I could leave the methods in place and add properties next to them, but that gives two ways to read every value and keeps the confusion alive. Converting outright means the compiler flags every stale call site, including any I would otherwise miss. I am keeping the names as they are so only the parentheses go. That keeps the edit here mechanical and easy to review.

Behaviour has to stay identical, so I am checking each use.

- **IsBuilt, BuildTab, the tab-removal path and the diagnostics dump** all key off FindTab with the tab Id. As long as Id returns the same string, idempotency and the "already present" check hold.
- **Panel IDs** still fall back to the tab Id plus "_PANEL_" plus the label with spaces stripped and upper-cased whenever string.IsNullOrEmpty on the panel Id is true. An empty or null panel Id must keep producing the same generated ID.
- **IconTheme** is nullable and is dereferenced with .Value after a null check. The property must stay a nullable type, or that code will not compile.
- **Panels** is used with .Count, so it has to remain a collection that exposes Count rather than a bare enumerable.
- **The tooltip command** is still CommandToken ?? Url.

The command dispatcher in this file reads the same button fields. A non-empty Url wins and is opened through the shell. Otherwise the command string is the CommandToken followed by a space, with CommandArgument and another space appended when the argument is non-empty. That ordering and spacing must not shift.

Outside this file, the definition classes themselves are the main edit. Whatever builds or loads them probably calls the same accessors and will need updating too, and so will any tests that construct definitions or assert on them. I still need to search for remaining call sites once the types change. The compiler will surface most of them, but anything reaching these members through reflection or serialization would not fail to build, so that needs a deliberate look.

For tests, I want to pin down the observable output rather than the accessor style:

- The built tab's Title and Id match the definition.
- A panel with an empty Id gets the generated ID, and one with an explicit Id keeps it.
- Large items go straight into the panel source, while standard ones land in a shared row panel.
- An item with a non-null DropDownItems list, even an empty one, becomes a split button.
- A tooltip's Command falls back to Url when there is no token.
- In the dispatcher, a URL takes precedence over a command token, and the command string carries its trailing spaces with and without an argument.
- BuildTab called twice still yields a single tab.